A person record can be saved with a middle name even when the system is not set up to use middle names. Such a save should be refused with a clear validation error on the middle name field. Otherwise data the configuration does not expect gets stored and later shown.

Person validation already checks a number of fields. The email must match a simple address pattern. A custom unique identifier is refused when the application settings have custom person identifiers turned off. Nothing checks the middle name against the configuration, so a value set through code, an import or an old form passes straight through while ApplicationSettings.AppSettings.MiddleNameEnabled is false. I will add a rule next to the identifier rule and in the same style. When MiddleName is not null or empty and the setting is off, it adds a ValvivioValidationError against NameOf(MiddleName) with a plain message.

An empty middle name must stay valid whatever the setting. Clearing the field is how a user fixes the error, and existing people without a middle name must not start failing. I will not strip the value quietly during save, because that would drop data without telling anyone. It is probably worth checking whether any UI already hides the field when the setting is off.

Tests should cover three cases. With the setting off and a middle name present, there is one error on MiddleName. With the setting off and the name empty, there is no error. With the setting on, any middle name passes.